The cached single-item holder reads and updates its entry's expiry without coordination. A concurrent reader and setter, or a reader and an expiry sweep, can race on the entry and its Expires field. Reads and writes of the entry need to be consistent under concurrent access.

Today the getter checks `_entry`, pushes `_entry.Expires` out to `Configuration.SlidingExpiration` only when that is later, then returns `_entry.Item` if not expired. All of this happens with no lock. The setter sets `Expires` to `Configuration.AbsoluteExpiration` the same way. So a reader can see `_entry` as non-null, get preempted while a writer replaces or clears it, and then work on a stale or null reference. Two threads can also interleave the compare-and-set on Expires and pull the expiry in, which the getter's "never pulls it in" rule forbids. The sibling caches are being changed in the same spirit: one of them moves its lookups under `_sync`, and both stop their sweeps once disposed.

I'll wrap both blocks in `lock (_sync)`. The getter returns the item from inside the lock, and the miss path runs after it. I'm not locking the earlier part of the setter here, and that code still needs a look for whether it should share the lock. I also need to check that `_sync` exists in this class and that no caller already holds another lock in an opposite order. A test should hammer get and set concurrently and assert that no NullReferenceException occurs and that Expires never moves backward because of a read.